Starting the async connect or the async receive loop twice in quick succession can launch two background threads. A stop call made right after a start can also be missed. The "already running" state should hold from the moment the start call returns, so that repeated starts are ignored and stops take effect.

Right now both start paths check a flag and then create a thread. The flag itself is only set once that thread begins running: AsyncConnecting at the top of the connect thread's try block, and AsyncReceiving at the top of the receive thread's delegate. Between Thread creation and the delegate's first statement, the flag still reads false. A second call to the receive start passes the `if (AsyncReceiving) return;` guard and spawns another AsyncReceivingThread. A stop that clears the flag in that window can then be overwritten when the thread finally sets it to true. The connect path probably has the same window in whatever check guards it.

The fix is to assign the flag on the calling thread, just before constructing the Thread. That way the guard and any stop see it at once. The reset paths need a look too. If the thread is never started, or fails at start, something must clear the flag. I need to check where each flag goes back to false and make sure that reset still runs. A test should call start twice in a row and assert that only one loop runs. It should also call start then stop at once and assert that the loop exits.